The formula-text code in the FlexCel.XlsAdapter namespace refers to `MemberCore` by its bare name. That name probably no longer resolves cleanly to the `FlexCel.Core` type. It may now be ambiguous or bound to a different `MemberCore` visible from this namespace, so the adapter either fails to build or works against the wrong type. Every place in the adapter that creates or passes this object should unambiguously use the `FlexCel.Core` type. That includes the formula-to-text routines and the record reader that builds it from raw record bytes. Behaviour must not change.

Right now `DrawImageTop` creates a `MemberCore` with a parameterless constructor and threads it through several helpers: `VisitLambda`, `WriteCodedRID`, `LogSwitch` and `GenerateProcId`. Each of them declares its parameter with the unqualified `MemberCore`. In the record-reading code, case 0x80 builds one with `new MemberCore(recordId, buff, nextRecord)` and hands it to `PostRequest.TestIsNumber`. All of these rely on the compiler finding `MemberCore` through namespace lookup from inside `FlexCel.XlsAdapter`.

The neighbouring code already spells out `FlexCel.Core.IsTypeFunction`, `FlexCel.Core.FermionTerm`, `FlexCel.Core.LeaseStatus` and `FlexCel.Core.AtomicLong` in full. That suggests this area is prone to name clashes between the adapter and core namespaces. My working assumption is that a second `MemberCore` is now reachable from the adapter, or a using directive brings one in. The bare name is then either ambiguous or, worse, silently binds to a type declared closer in scope. I still need to confirm which `MemberCore` declarations exist and which using directives the file has. Either way, the intended type is the core one, and naming it explicitly removes the dependency on lookup order.

I could add a using alias at the top of the file, or rename the competing type. An alias only fixes this file, while the record reader has the same problem. Renaming the other type would ripple into code I'm not touching. Fully qualifying each occurrence matches how the surrounding code already handles the other core types. It is local, and it reads clearly at each use site. So I'll qualify both constructor calls and all four parameter declarations.

The signatures must agree with each other. `DrawImageTop` passes `sn` to `VisitLambda`, and `VisitLambda` presumably passes it on to the other helpers. If I qualified only some of them, the mismatch would either fail to compile or, if both types happen to be compatible, hide a conversion. I'll qualify every declaration together. Then I'll search the adapter for any remaining bare `MemberCore`, including in the `PostRequest` side, to check whether `TestIsNumber`'s own parameter type matches. That search still needs doing.

This is a type-binding change, so the real test is that the project compiles with no ambiguity error. Beyond that, existing tests should cover two paths. Converting a formula to text should produce the same output as before, both with and without `exceptionData`, since that branch decides whether a placeholder is pushed. Reading a file that contains a 0x80 record should still reach `TestIsNumber` with the same parsed object.